When the registry key HKCU\SOFTWARE\RalneRio\ColorProcessing does not exist, the sync path lookup fails and returns null. The lookup should fall back to the public default location (C:\Users\Public\RalneRio) so machines without the key still get a working Sync path.

Right now the method opens HKEY_CURRENT_USER and calls OpenSubKey for SOFTWARE\RalneRio\ColorProcessing. When that key is missing, OpenSubKey returns null. The next call, GetValue("OverridePath", ...), then throws a NullReferenceException. The surrounding try catches it, so the method returns null. The comment even describes this behaviour. The GetValue default only applies when the key exists but the value is missing, so a machine with no key at all never reaches the public default.

I'll check rk for null. If it is null, I use C:\Users\Public\RalneRio directly. If not, I read OverridePath with the same default as before, and I call Close only when rk is not null. The rest stays as it is: appending \Sync and the reader/writer directory-creation rule. I'll also update the comment to match. A test should cover three cases: with the key absent the path is the public default plus \Sync; with the key present but no value the result is the same; with OverridePath set that value is used.